The Android app no longer builds because the scanner-type names are spelled differently from file to file. Some places use BARCODE, others Laser and Rfid, and one misspells the Bluetooth type. I want one consistent set of names used everywhere, so the project compiles. Switching between barcode and RFID scanning, and the delayed stop in barcode mode on AT readers, should keep working as before.

In this activity, the scan-mode handling sets ScannerManager.Type from ScanMode. The menu toggle swaps the icon between "rfid_low_white" and "barcode". The stop path on AT readers delays stopping in barcode mode so a decode in progress can finish. All of this refers to ScannerType.BARCODE. Other code refers to the same concept as Laser, Rfid, INTEGRATED_RFID or BLUETOOTTH_RFID, so the references disagree and the build breaks. I will settle on Barcode, RFID, Camera and BLUETOOTH_RFID and update every call site. I prefer that to keeping duplicate alias members in the enum, because aliases would leave two names for one mode and invite the same drift again. The enum definition itself still needs a look to confirm these exact members exist. The listView Post call currently uses a bare Action. I will write System.Action there, probably because another Action type is in scope and makes the name ambiguous.

One edge case matters. The switch casts enum values to int and compares them with the stored ScanMode. Another file maps ScanMode 0 to Barcode and 1 to RFID, so the enum's numeric values must line up with those settings or saved preferences will select the wrong scanner. A test should pin that down: setting ScanMode to each value yields the matching ScannerManager.Type. It should also check that barcode mode on an AT reader still gets the delayed stop.